The Android build's plugin manager never starts an offer wall provider. As a result, the plugins menu's offer wall button has nothing behind it and the wall never opens. It should be started alongside the other ad providers so that tapping the button shows the wall.

On the Android build, PlatformPluginManager's provider setup starts the Unity Ads video provider "UA", the cross-promo interstitial provider "AAV" with its EndOfAdEvent wired to EndOfAd, and the Valvitix ads provider "AM", also wired to EndOfAd. It does not start an offer wall provider. The offer wall button therefore finds no provider to show. The fix is to register a PMOfferWallProvider under the key "OW" through the same AddProvider call the others use. That provider wraps the offer-wall binding and is initialized with the first configured id, or an empty string if none is set. I am not hooking its events to EndOfAd. Those events belong to IOfferWallProvider and are a different kind of event from the ad-end ones. Whatever listens to them probably subscribes elsewhere, and I still need to check that.

I'll update the class summary so that "OW" appears in the Android provider list. The test should load the menu, tap PluginsButton, then tap OfferWallButton. It should assert that the output contains "PMOfferWallBinding: offer wall opened: no offers". That proves the provider is started and that the button actually reaches the binding.